When I click "Calculate geometry", the button shows a busy label while the UI pumps messages. During that time a pending selection refresh can fire and replace the current nodes or the selection mode. The calculation then runs on the wrong nodes or fails. The calculation should use the selection as it was when I clicked. Afterwards the button should only be re-enabled if there is still something selected.

Right now the click handler disables btnCalculateGeometry, sets the busy text, and calls Application.DoEvents so the change paints. It then reads _isMultiSelect and _currentNodes live to choose between CalculateSingleGeometry(_currentNodes[0]) and CalculateMultiGeometry(_currentNodes). DoEvents can run _refreshTimer's tick, which probably rebuilds _currentNodes and _isMultiSelect. If that happens, the mode and the list no longer match what was clicked. The list might even be empty, which makes index 0 throw. The finally block also sets Enabled = true unconditionally, even when no nodes are left.

My fix is to snapshot both values before DoEvents: a new List<Node> copy of _currentNodes and a local copy of _isMultiSelect. I also record whether _refreshTimer was running and stop it, so no refresh happens during the work. In finally I restart the timer only if it was pending, and set Enabled to _currentNodes.Count > 0. I prefer this over re-checking state after DoEvents, because that check would still race with the work itself. A test should trigger the timer during the click and confirm the calculation uses the original nodes, the timer resumes, and the button stays disabled when the selection becomes empty.